When the favorites export runs into a folder or shortcut it cannot read, or a page it cannot write, the failure escapes the generation thread. The export should end cleanly instead, the way a stop does, keeping the partial page and telling the user why.

Today the generation loop catches only ImmediateStopException and then goes through its finally block. An IOException or UnauthorizedAccessException from reading a vanished subfolder, or from creating the page where a directory already sits, goes unhandled on the worker thread. I'll catch just those two types, so real bugs still surface, and let the finally run as it does after a stop. The message box has to be raised on the UI thread, so I'll invoke it. If the form has already closed, Invoke throws InvalidOperationException, and I'll swallow that, as the comment in Fire_GenerationFinishedSafe suggests. The writer's Finish also needs a guard for when Start never created the file, because mWriter is null then.

A test should cover both cases. One blocks the page path with a directory. The other deletes a subfolder during ProgressChanged. Each should check that a message box appears, that nothing is unhandled, that the status bar hides, and, in the folder case, that the page still closes with its table footer.